The delete handler for the other-results grid is cluttered with redundant int casts. The counts are cast, and so are values that Convert.ToInt32 already returns as int. This makes the code noisy and harder to read. It should be tidied so that it behaves exactly the same but reads plainly.

Right now the handler guards the delete by checking that grdOtherResults has data rows and selected rows. It then reads the test type from cell 1 and the id from cell 0 of the row at cmOther.Position, and calls RemoveAt on that position. Each step except RemoveAt wraps an expression in an (int) cast. Convert.ToInt32 already returns int, and the Count properties are probably int as well, so the casts add nothing. That is worth confirming for the grid's collection types before dropping them. My plan is to remove the casts and keep the order unchanged, so the values are still read before RemoveAt while the row exists. The guard's comparisons stay the same.

This is a cleanup with no intended change in behaviour. Edge cases still behave as they do now. For example, a null cell value still throws on ToString, and non-numeric text still fails inside Convert.ToInt32. tiTestType and tiId stay unused locals, which I leave alone. A test should confirm that deleting a selected row removes exactly that row from cmOther, and that an empty grid or no selection removes nothing.